Several grid helpers use variable names that say the wrong thing, which makes the group-editing code easy to misread. In the snapshot and restore loops, the variable named `col` actually holds a cell. In the two group-propagation loops, `rowid` holds row indexes into `Rows`, not row ids, even though a comment already warns about that difference. The second row passed to `Equals1` is just called `row1`. I'd like these names to match what the values are, without any change in behaviour, so the next person editing this code doesn't mix up row ids and row indexes.

The code works, but its names mislead. In the two snapshot loops, the first one fills `dict` and the second writes values back. Each iterates `iGrid1.Rows[i].Cells` with a loop variable declared as `iGCell col`. It then uses `col.ColIndex` to build a `System.Drawing.Point(rowid, ...)` key, and reads or writes `col.Value` under that key. Someone scanning this reads "col" as a column object, yet it is a single cell of the current row. The outer `rowid`, read from a hidden column, really is a row id, so that name stays.

The group loops are worse. The list is built by splitting a cell's text on commas and parsing each piece with `int.Parse`. The existing comment states plainly that these values are row indexes into `Rows`, not row ids. The loop variable is still called `rowid`, and it appears in every `cell.Grid.Rows[rowid]` access in both propagation methods. That contradicts the comment a few lines above it. Worse, the snapshot code uses `rowid` in the other sense, for a real id taken from a cell. Two meanings of one name in one file is exactly how someone ends up indexing `Rows` with an id. So I'll call it `rowIndex` everywhere it is used that way.

`Equals1(this iGRow row, iGRow row1)` compares two cells by key on `row` and on the second argument, via `MyUtil.Equals1`. `row1` suggests an ordinal or a copy. `other` is the usual name for the thing being compared against, and it reads naturally next to `lhs` and `rhs`.

I'm keeping this a pure rename. I won't move logic, extract a helper for the repeated `cell.Grid.Rows[...]` lookups, or restructure the branches. Those refactors are tempting, but they would make the change harder to check and mix naming with behaviour. Each renamed identifier is local, meaning a loop variable or parameter. So nothing outside its method refers to it. Renaming the `Equals1` parameter doesn't affect callers unless someone passes it by name, and that is probably not the case, but I'll search for `row1:` to be sure. I'll also check that `rowIndex`, `cell`, and `other` don't collide with existing locals.

One point needs care. The propagation methods already have a parameter named `cell`, so that name is taken there. The new `cell` loop variable exists only in the snapshot and restore loops, which should have no outer variable by that name. The compiler will reject any shadowing, so a clean build confirms it. In the propagation methods I rename only `rowid`. In another file, the active-document lookups have the same vague-name problem with `path0` and `path2`, so those become `activePath` and `rowPath` in the same pass for consistency.

Behaviour must be identical, so tests should pin that down rather than anything new. A snapshot taken and then restored should put every cell value back. Editing an order-quantity cell, and an ordinary column, in a grouped row should still copy the value to every listed row index that the row-specific exclusion check allows. With `reset` set, the same edit should still update the shadow column or `AuxValue`. `Equals1` should still return true only when both keyed cells match. If those pass unchanged, the rename is done.